Positioning the HTML front panel after the editor update service starts sometimes misbehaves, because the continuation runs off the UI thread while touching UI state. After cleanup, the runtime bridge reference also lingers. The panel should position reliably, and detaching should fully release the bridge.

Right now the continuation on WaitForStartedAsync calls UpdateHtmlFrontPanelPosition(true) with no scheduler given. ContinueWith then uses the current scheduler, which is usually the thread pool. UpdateHtmlFrontPanelPosition probably works with WPF elements such as the browser and canvas, so running it off the dispatcher thread can throw or fail quietly. I'll pass TaskScheduler.FromCurrentSynchronizationContext(). That captures the UI context where this setup code runs, so the continuation marshals back to it. Calling Dispatcher.Invoke inside the lambda would also work, but it is clumsier. The neighbouring WaitForPanelPositionSetAsync continuation still needs a look to check how it is scheduled. FromCurrentSynchronizationContext throws if there is no current context, so this code has to run on the UI thread, which it probably does.

In the cleanup path, ScriptMessage gets unsubscribed from runtimeBridge, but the reference is kept afterwards. I'll set it to null after unsubscribing. Then a repeated cleanup does nothing, and the bridge is not held on to. A test should check that the position update runs on the dispatcher thread, and that disposing twice neither unsubscribes twice nor throws.